When a property a command depends on changes on a worker thread, the command's CanExecuteChanged is raised on that worker thread. Controls re-query CanExecute in their handler, so they end up running off the UI thread. CanExecuteChanged should always reach subscribers on the UI thread, whichever thread made the change.

At present SimpleCommand.RaiseCanExecuteChanged invokes CanExecuteChanged directly on the calling thread. A property dependency registered with AddPropertyDependency ends up here whenever the source raises PropertyChanged. If that happens on a worker, the handlers run there too, and a bound control then calls CanExecute and touches itself from the wrong thread. The project already has Global.Action, which probably marshals work onto Global.Dispatcher. Routing the raise through it fixes every caller at once, so each view model does not need to dispatch its own property setters. I should check that Global.Action runs the action inline when no dispatcher is set, because tests that never set one still need to work.

Global's private Invoke helper also needs to change. It should call Dispatcher.Invoke with DispatcherPriority.Send, the overload that Mono's Dispatcher also has, so the marshalling compiles and runs under the Mono test runner.

A test should start a real dispatcher on its own thread and set Global.Dispatcher to it. It then changes the dependent property from a worker and asserts that the handler ran on the UI thread. Under Mono the invoke may never return to the worker, so the test should wait on the handler with a timeout instead of joining the worker. Afterwards it should reset Global.Dispatcher to null.